Shader function nodes misbehave in three ways. Default values for float and vector parameters are saved and read back using the machine's culture, so a graph saved on a decimal-comma system can fail to load, or load wrong values, elsewhere. Rebuilding a function leaves its inputs missing, because they never reach the metadata the rebuilt function uses. The generated call text starts its argument list with a stray comma, which gives invalid shader code. Defaults should round-trip identically on every machine, rebuilding should keep the inputs, and the generated call should compile.

Float and vector defaults are written into the function metadata with a plain ToString on float, float2, float3 and float4 values, with vector components joined by ';'. On the read side, the "float" case calls float.Parse on DefaultValue, and ParseStringArray splits on ';' and parses each part, both with the current culture. The existing comment on the float4 case already says this: a decimal comma can break the ';' split or the parse. The deeper problem is that saved text depends on the machine. A value written as "1,5" under one culture can fail to parse, or parse to a different number, under another.

I want a single fixed format, so I pass CultureInfo.InvariantCulture to every ToString in the metadata writer and to both float.Parse calls. Writing and reading have to change together. If only one side changes, same-machine round trips break on comma cultures. The ';' separator can stay as it is, because invariant output never contains ';'. Defaults already saved with a comma culture will probably no longer load. I can't fix that here without guessing the culture, but I should keep it in mind. I'll also rewrite the float4 comment so it describes the new behaviour.

Rebuild clears applyactions and prms, creates inputs by calling CreateAction for each cbuffer variable or each function parameter, and only then calls Construct. Its own summary says the problem: Construct replaces the function and makes a fresh metadata array, so whatever CreateAction wrote lands in the old one and is lost. The reflection it walks also belongs to the old function. The fix is to call Construct first, then build the inputs from the new function into the new metadata, and keep the Changed event at the end. The summary comment needs updating to match.

In the same method, the plain else currently falls back to the function's parameters whenever UseCBuffer is set but the function has no constant buffers. That mixes the two modes. I'll make it else if (!UseCBuffer), so parameters become inputs only in parameter mode, and update the inline comment to say so. As a result, a cbuffer-mode function without a cbuffer gets no inputs. I still need to check that this matches how the call and the applyactions are built in cbuffer mode. If that mode never passes parameters to the call, creating them as inputs would be wrong. If it does pass them, this change needs rethinking.

For the call text, pcall gets a leading "," whenever it is non-empty and is then formatted straight into "name(...)". The result is "name(,a,b);", which HLSL rejects. I'll trim the leading comma where the string is formatted and leave the prefixing line alone. That prefix may follow a joining convention I haven't traced through, and trimming at the output is the smallest local change. An empty pcall still produces "name();". TrimStart removes every leading comma, but legitimate argument text never starts with one, so that is harmless.

Tests should round-trip float, float2, float3 and float4 defaults, including fractional values like 1.5, with the current culture set to a comma culture such as de-DE. They should assert that the saved text is "1.5;2" style and that parsing gives the original values back. Another test should rebuild with a different function and check that the inputs exist and match the new function's parameters or cbuffer variables. It should cover both UseCBuffer settings, including cbuffer mode with no constant buffer. Finally, the generated call should have no leading comma, both with parameters and with none.